An element that eats other elements, such as a microbe, always tries its own tile first. For element eaters that tile holds nothing but the eater, so the check is wasted and could make it consume itself. Such eaters should look only at neighbouring tiles within range.

Right now the search calls TryConsumingOn on elementState.TileState at distance zero before pushing that tile onto the stack for the neighbour walk. That fits eaters whose food can share a tile with them. When ComponentPrefab.placeableType is PlaceableTypes.Elements, though, the tile's element slot holds the eater itself, so the first attempt can only find itself. At best that is wasted work. At worst the element eats itself, and its cleanup then clears a tile slot that may already hold something newer. I will skip the own-tile attempt only for the Elements placeable type and leave every other type unchanged. The range walk still starts from the element's own tile at distance zero, so neighbours are reached exactly as before.

One edge case needs care. An Elements eater with range 0 now never eats at all, because GetHasEaten stays false and the range branch is not entered. I need to check whether any prefab is set up that way. A separate fix lets an element's teardown null TileState.AnyElementState only while the slot still points to that element. A test should pin down that an element eater with a food element beside it consumes the neighbour and not itself. It should also confirm that a non-element eater still eats from its own tile first.